The telemetry client always posts events to a fixed production endpoint. There is no way to send them elsewhere, for example to a local or staging collector during testing. Reading the target from a TELEMETRY_URL environment variable, with the current production address as the default, would make the upload path testable without editing code.

Today `AmpClient` builds a new `Uri` from a hard-coded string inside the send path on every attempt, so the destination cannot be changed. I'll lift it into a static readonly `EventsUri`. It reads `TELEMETRY_URL` once and falls back to the existing address when the variable is unset. Reading it once fits a process-wide setting, and the retry path then reuses the same value. One edge case: a malformed value throws in the `Uri` constructor during type initialization rather than at send time. Probably acceptable, but worth noting. An empty string is not null, so it also fails there rather than falling back.

I'm also qualifying `HttpClient` as `System.Net.Http.HttpClient`, probably because another type named `HttpClient` is reachable from this namespace. The other files are moving temp paths to `Path.GetTempPath()` for portability, which is unrelated to this one. A test should set `TELEMETRY_URL` before `AmpClient` is first touched and check that `EventsUri` matches it, and check that the default is used when the variable is absent.